When saving fails on the D01-TS or D03-TS tab of this declaration screen, the "msgErrorGhi" message should name the tab exactly as users see it. Today the names come from resource entries that probably do not yield those tab labels, so the message can point users to the wrong place.

The validation block here marks a failing tab with an error image, clears flag, and formats MainResource.msgErrorGhi with MainResource.txtd01ts or MainResource.txtd03ts. Those entries probably do not hold the tab labels. They look like keys for something else, such as dossier codes. The tab captions are being switched to the literals "D01-TS" and "D03-TS" in the form's setup, so the message should use the same literals. That way the message matches the caption the user is looking at. Keeping the resource lookups and fixing their values is an option, but other screens share those keys, and their meaning is unclear.

The same pattern shows up in sibling forms with TK01-TS, TK02-TS and 4021/4022. The 4022 tab even reused the 4021 key, so those forms should change too. A test should open the screen and check the tab texts. Ideally it should also trigger a failing D03-TS save and check that the message names "D03-TS".